The gRPC streaming endpoints for proxy settings and login state can throw "previous write is in progress" when a new value arrives while an earlier write is still pending. Such errors currently go unnoticed. Each value should be written in order, one at a time, and a failed write should end the call.

The proxy settings stream currently subscribes to the change event with SelectMany over an async lambda. SelectMany starts each lambda as soon as its value arrives, so a second change fires a WriteAsync while the first is still pending. gRPC's response stream does not allow that. The bare Subscribe() has no error handler, so the exception the lambda rethrows after logging is probably lost or ends up unhandled, and the client's stream just stalls. The same SelectMany pattern is used in the authentication streams (logged in, master username, account number, application identifier), so those need the same fix.

I'll wrap each write in Observable.FromAsync and flatten with Concat. Concat subscribes to the next deferred write only after the previous one completes, so writes run one at a time in arrival order and nothing is dropped. I'm not using a lock or a semaphore inside the lambda because Concat already keeps that ordering in the pipeline. For errors, the subscription aborts the HTTP context, so the client sees the call fail. The test should use a response writer that throws if a write overlaps an unfinished one. It should hold the first write, trigger a login, then release the write and check that both values are written.